When a batch of compounds is added to or removed from the selected-compounds list, the CompoundsAdded and CompoundsRemoved events report the caller's whole input list. That includes duplicates that were skipped and items that were never found. Subscribers such as the pane and tree views then act on compounds that did not change. Each event should report only the compounds that were actually added or removed.

Today Adds loops over the input and stores only compounds whose AspenName is not already present, and Removes deletes only those it finds. Both then raise OnCompoundsAdded or OnCompoundsRemoved with the original dbankCompounds argument whenever at least one item changed. Adding [A, B] when A is already present stores B but reports [A, B]. I'll collect the items actually stored or removed in a local ArrayList inside each loop and pass that to the event instead. I could filter the input again after the loop, but that would repeat the lookup and could disagree with what the loop decided. The existing listUpdated guard stays, so no event fires when nothing changed. The comments describing the old behaviour need updating. One case to keep in mind: removing the same compound twice in one batch, for example WATER by reference and again as a fresh DbankCompound. The second removal probably finds nothing once the first has gone.

The test should subscribe one handler to both events and collect the AspenNames reported. It runs the add dialog, which selects three compounds, WATER among them, alongside two already present. It then removes WATER twice in a single call. The recorded list should be exactly WATER from the add and WATER from the remove, with no duplicates and no skipped names.